The SandBar toolbar mirror has three problems. A toolbar button whose configured icon file is missing ends up with no image, when it should fall back to the original ImageList image. Building the toolbar container always reports failure. Turning CanShowText on or off does not stick, because the base property is never updated. Buttons should keep a usable image, and the text setting should toggle reliably.

Right now, when a ConfigToolBarItem has an Icon, I build the path from Config.Path and load the file only if it exists. The ImageList fallback sits in an else branch, so it runs only when there is no config item or no icon. If the configured file is missing, the button is left with no image at all. The fix is to drop the else and check butt.Image==null together with button.ImageIndex != -1. That makes a missing file behave the same as having no icon. A loaded icon still wins, and a button with ImageIndex -1 and no loaded icon still gets no image. I also update the comment above it to match.

Build ends with a hard-coded return false even on success. Callers probably ignore the result, but it should return true. The comment in the builder saying the toolbar Build always returns false has to go as well. In the CanShowText setter, the early return compares base.CanShowText with value, but base is never assigned. So the guard never sees the new state, and toggling repeatedly may redo or skip work. I assign base.CanShowText before copying or clearing the text. Tests should cover two toolbar items, one with an existing icon and one with a missing one that falls back to the ImageList image.